Several tests need the executing user to be a super user in the admin table. The notification-channel test copies the SQL that seeds this row, and other tests that touch the same admin paths never seed it. Every such test should get this setup the same way.

AdminNotificationChannelsSavedAreReadBack seeds its own admin row. It reads the executing user from IdentityHelper and runs an IF NOT EXISTS … INSERT into selvetro_admin_AdminUserOrRole, keyed on domain name and user name. ProductDatabaseAdminTests already has a private SignInAsSuperUser that starts with the same lookup and the same conditional insert. Its comment says the row stays because other tests may run as that user meanwhile. So the inline copy duplicates a helper, and if that insert changes the two could drift apart.

I will make SignInAsSuperUser internal and call it here instead of the inline SQL. I will also add the call to the Gateway constructor and to NotificationChannelsListTheServiceNowChannelRegisteredWithItsSchemas, since both probably reach admin-gated code. The insert is conditional, so calling it from many tests, in any order, stays harmless. I still need to confirm that the helper's remaining body matches the copy I'm dropping. A test should pin that the channels saved by a super user read back intact.